Particle effects in the player death and exit code pick their emitter by bare numeric index into game.particle_manager (0, 4, 9). Nobody reading those calls can tell which effect each number means, and if the particle manager array is ever reordered or extended, the numbers silently point at the wrong effect. Other parts of the codebase are already moving from magic numbers to named references for particles, sounds, achievements and atlas textures. This file should follow suit, so every particle call names its effect kind and the visual result stays exactly the same.

This file has two effect bursts. The player death code plays the death sound cue, shakes the camera and flashes the screen. It then spawns an offset explosion from particle_manager[4] and a single simple explosion from particle_manager[0]. The other routine sets orange_flash and plays a BIG_EXPLOSION shake. It uses particle_manager[9] for one ring burst and particle_manager[4] again for a larger offset explosion, whose count depends on extra_particles. The sound call here already uses a cast enum, (int)SoundEffect.player_death. Only the particle indices are still raw integers.

The rest of the project is adopting a ParticleType enum, with NUM_PARTICLE_TYPES replacing the literal 10 in the DestroyAll loops. I want to cast to int at each call site, the same way the sound cue does, rather than add a typed accessor or a second array. Indexing by enum keeps particle_manager a plain array and matches the convention already used for SoundEffect, AchieveType and AtlasIndex. The mapping has to match exactly. Index 4 is HOT_STREAK, 0 is BG_CIRCLE and 9 is RING. Those are consistent with how the other files translate 4 and 0, but I still need to check against the enum declaration that RING really is 9. A wrong member would compile cleanly and quietly change the look.

No arguments change: the same colors, counts, speeds, decays and the extra_particles branch all stay. Behaviour should therefore be identical. The useful check is a guard on the enum values themselves, that HOT_STREAK is 4, BG_CIRCLE is 0, RING is 9, and that NUM_PARTICLE_TYPES is 10. Beyond that, watching a death and an exit in play and seeing the same bursts is enough. I should also search for any remaining literal particle_manager indices elsewhere so the conversion is complete.